On the FD-interest page of the main Regular form, clicking an entry in either of its navigation trees does nothing, so there is no way in to the FD-interest users' list. Users cannot start or save a new FD entry from there. Clicking those trees should open the list.

FrmRegular already has OpenDeducteeTransactionFDIUsers, which puts the FD-interest users' list into PnlMain. It also has an optional FormName parameter and checks whatever controls are already in the panel. However, RadTreeView9 and RadTreeView10, the two trees on the FD-interest page, have no NodeMouseClick handler, so nothing ever calls it from there. New FD entries start from that list through its New button. Because of this, the whole path from the page to saving an FD is unreachable.

I'll add one handler that covers both trees' NodeMouseClick and calls OpenDeducteeTransactionFDIUsers with no argument. Any node in either tree leads to the same list, so I don't need to branch on which node was clicked. A test should show the form and call UpdateFDInterestMenu. It should then click the first node of RadTreeView9 and check that exactly one FrmFDIGrid sits in PnlMain. From there it should press New, fill in frmFDICalculation and save. Date parsing there depends on the dd/MM/yyyy culture, so that culture setup belongs in a shared test SetUp.